In TUWnd.put, the window's coordinates are held in locals named A and B. Nothing in those names shows which one is the vertical position and which is the horizontal. The order is easy to swap by mistake when reading or editing the fill call and the text call. I want names that make the axes obvious.

put(n) reads m_iaY[n] into A and m_iaX[n] into B. When m_iaC[n] is non-negative, it sets the colour and calls fillRect(B, A, m_iaV[n], m_iaW[n]), so B is the horizontal coordinate and A the vertical one. After that it loops while i < 256 and getText(n, i) is not -1, passing A then B to TUW_Text.put. So fillRect takes x first and TUW_Text.put takes y first. The opaque names hide that reversal, and anyone adding a call could easily pass the wrong order.

I'll rename A to y and B to x and keep the argument positions exactly as they are now, so behaviour doesn't change. I'm not touching the parameter order of TUW_Text.put. That would reach into other code and its callers, and the wider cleanup probably deals with it separately. There's no new logic, so a test only needs to confirm that rectangles and text still render at the same positions as before.